At the weighing station, only the first label in a session reaches the printer. When the operator presses ACEPTAR again in the same open window for a new weight, that box is saved but no label comes out. Each accepted box should print its own label, with its own box number and net weight. Unlabelled boxes cannot be identified on the line.

In FrMain's print path, the label is shown in PrintPreviewControl1, the preview is invalidated, and then PrintDocument1.Print() is called. Under Mono, drawing the preview probably leaves the preview's own print controller attached to PrintDocument1. The first Print() reaches the printer. After that, later calls render into the preview controller instead. So the second ACEPTAR in the same window produces nothing at the printer. I don't want to rebuild the PrintDocument on every label or remove the preview. The simplest fix is to give the document a fresh StandardPrintController right before each Print(). The preview still sets its own controller when it redraws, so it keeps working. The risk is small because the assignment happens only in the branch that really prints. The branch that shows the "SE REQUIERE IDENTIFICAR EL PRODUCTO" warning stays as it is.

The test I'm adding, M6, opens the station and enters PLU 102. It then accepts two boxes, with net weights 3.00 and 4.00. After each ACEPTAR it must find exactly one new PDF, compared with the set before the click. That PDF must contain "CAJA: " plus the current NumCaja, followed by a line feed, so a longer number can't match. It must also contain the matching "NETO: " value, and no messages may appear. The PDF text can arrive a little later than the file, so I wait up to 10 seconds for it before asserting.